The updater window misbehaves when a check finds nothing or something fails. After "No updates are available at this time." it just sits there, and any failure during an install is reported with that same misleading message. Downloads can also crash the progress display, because the bar can be given a value above its current maximum. A failed download can leave the connection and a half-written file open. The updater should close on its own after a short pause, and it should say which update failed when a real install goes wrong. Progress should track reliably, and the connection and file should always be released.

The update logic runs on the `m_workerUpdate` BackgroundWorker and reports to the UI through `ReportProgress` with a progress-data object that carries `Min`, `Max`, `Text` and `Progress`. The download routine seeds its running byte count from `m_progressBar.Value`. That reads a WinForms control from the worker thread, and it ties the download's own arithmetic to whatever the UI last showed. I want the running total to live in the progress data. I'm adding a `Value` field, setting it to 0 in the constructor and again when `pud.Max` is set to `iTotalSize`, and writing it back after every chunk. The loop then reads `progressData.Value` instead of touching the control. Whether that total carries across several downloads depends on the same object being passed each time. It probably is, but I'll check how it reaches the download routine.

The progress handler sets `Minimum`, then `Value`, then `Maximum`. On the first report of a large download, `e.ProgressPercentage` can exceed the old `Maximum` of 100. Setting `Value` first then throws before the new maximum is applied. So I'm reordering the handler to apply `Minimum`, then `Maximum`, then `Value`. I'm keeping the existing "only assign if different" guards.

The download routine also has no cleanup. If `Read` or `Write` throws, `myWebResponse` and the `FileStream` stay open and the file stays locked. I'll wrap everything after `GetResponse` in try/finally. The response is always closed there, and `fs` is closed only if it got created, so `fs` starts as null. Closing the response should also release the response stream. I'll let the exception propagate so the outer handler still decides what to show. I'm not adding a catch inside, because that would hide failures and the routine would return 0 as if it succeeded.

For the window never going away: the two early "no updates" exits and the outer catch report `m_ciPROGRESS_UNKNOWN` with the message and set `m_bCanClose`, then return. Nothing tells the UI the work is done. After those reports I'll sleep the worker for 3000 ms so the message stays readable, then report `m_ciPROGRESS_FINISHED` with the same `pud`. Sleeping on the worker thread is fine here because the UI thread stays responsive. I still need to confirm that the handler's FINISHED branch actually closes or hides the form, and that it doesn't treat `pud` fields as a new progress range.

In the outer catch, every exception currently says there are no updates, which is wrong once installation has started. I'll use `iProcessIndex` to choose the message. At 0 the failure happened before any update was processed, so "No updates are available at this time." still fits. Otherwise the text reads "Update N could not be installed. Please try again later." This assumes `iProcessIndex` is declared outside the try and holds a meaningful number at the point of failure. I'll check where it's incremented so the number matches what a user would expect.

To test, I'd stub the feed to return nothing and check that the message shows and FINISHED is reported about three seconds later. A download larger than 100 bytes should move the bar without an ArgumentOutOfRangeException. A stream that throws mid-read should leave the target file deletable and produce the "Update N could not be installed" text. An exception before processing starts should still give the "no updates" text.